Across the soccer game scripts, nested enums are referenced through their enclosing class even from inside that class. Examples are SinglePlayer.PlayState inside SinglePlayer, Soccer_MainController.GameState inside Soccer_MainController, and Powerup.PowerupType inside Powerup. This makes fields, comparisons and assignments noisy and harder to read, and it is inconsistent with ordinary C# style. The wanted outcome is that these classes refer to their own nested enum types by the short name, with no change in behaviour, serialized fields or enum values, so the code reads cleanly and is easier to maintain.

In SinglePlayer, the fields cState and lState are declared as SinglePlayer.PlayState. Every comparison and assignment also spells out the outer class. This happens in the reset path that sets Attacking, in OnTap's early return when Defending, in GainPoint's score increments, in SwitchSides' toggle, and in the method that hands the ball to the active player. Inside the class body the nested type PlayState is already in scope, so the qualifier is redundant. It adds nothing except length. The same pattern shows up in Soccer_MainController with GameState and in Powerup with PowerupType, and I'm cleaning those files in the same pass so the style stays consistent.

I could add a using alias or move the enums to top-level types. That would change the type's full name, though, and it would force every outside caller to update. Leaving the enums nested and just dropping the self-qualification inside each owning class is the smallest edit. It changes no type identity and no field name. Unity serialization keys on the field name and type, and neither changes, so existing scenes and prefabs should keep their cState, lState and powerupType values. Code in other classes that refers to SinglePlayer.PlayState still has to use the qualified name. I'm not touching any of that, and it stays valid.

The one edge case worth checking is whether anything else named PlayState, GameState or PowerupType is visible where these classes live, such as a top-level type or an imported namespace. Inside the class, the nested type should take precedence in name lookup, so the short name should bind to the same enum. I'd still make sure the project compiles cleanly. I'd also do a quick play-through: start a single-player match, score while attacking, switch sides, then score while defending. That checks that playerScore and enemyScore increment under the same conditions, that OnTap still ignores input while defending, and that powerup selection still activates the matching object.